When swapping two subject slots in the subject edit popup, the swap fails if one of the two slots has no matching row in its subject table. The update runs with nothing after "where sno2 =" and the database raises a syntax error. Swapping should still succeed: update whichever side has a row and leave the missing side alone instead of crashing.

Right now the code reads sno2 from subj_eng for sgno1 into sno_syunchul, and a second read fills sno_syunchul2 from dr4 (probably from subj_eng2 for the other slot). It then runs two update statements, built by string concatenation, that swap sgno and aweekt between the rows. If a reader returns no rows, the variable stays empty, as the comment above the loop says. The SQL then ends in "where sno2 = " with no value, and ExecuteNonQuery throws. That aborts the swap partway, and the later edit_year_table_subj_by_anow calls never run.

The fix is to guard each update on its own. If sno_syunchul is empty, skip the subj_eng update, and handle sno_syunchul2 and subj_eng2 the same way. I am not making both depend on one check, because a swap into an empty slot should still move the existing row. The sub1 != sub2 follow-up stays where it is, after both guards. It still needs a look whether the empty-slot case should also skip the year-table edits. I am also updating the comment to describe the new skip behaviour. The last-row-wins behaviour for duplicate sgno stays as it is. A test should cover both slots populated (both updated), either one empty (only the other updated, no exception), and both empty (no updates).